Today the game writes its save only when a season changes and when the player quits. A crash in the middle of a long action, such as playing with a ball, loses that progress. The game should also save when an action starts and when it ends, and the save test should confirm this.

Right now saves happen only when a season changes and on quit, and the existing test checks only those two moments. I want a save at the start and at the end of each player action, so the test goes first. Using the console commands, it gives the player item 1003, a ball. It sets Hunger to 203 and calls doAction on the pack action with ActionId 101. Playing stops once hunger reaches 200, so the action ends after a few seconds and not some unbounded time later. Right after doAction, the save file should already hold the ball item element, which proves the start-of-action save. Then I delete the file, run "wait 4.5", assert that actController.currentAct is null, and assert the file exists again, which proves the end-of-action save.

Deleting the file in between is important. Without that step, the save written at the start would satisfy the end check. The season and quit assertions stay as they are. The game-side hook still needs writing, wherever the action controller begins and finishes an act.